The database manager form still uses the old RENVEVIA-prefixed helpers and constants. These include the list-control members (RENVEVIAListSelectedValue, RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAList), the upper-casing helper ToUpperRENVEVIA, and the message box caption RENVEVIAAppName. The shared code and the other forms are moving to the AFT-prefixed names. This form needs to follow so the project builds and its dialogs carry the right application caption. Behaviour must not change: selection, transfer, source/target comparison and all prompts should work exactly as they do now. Only the naming should differ.

The database manager form leans heavily on a family of prefixed helpers. It reads the selected connected database's field reference through LST_ConnectedDB.RENVEVIAListSelectedValue. It fills LST_CostDatabases with RENVEVIAListAdd, passing the description and the 1-based index. It reads the chosen section from CMB_SourceSection.RENVEVIAListSelectedValue. It compares source and target file names with ToUpperRENVEVIA, and it titles every MsgBox with RENVEVIAAppName. After a move it also finds the section again with RENVEVIAListGetIndex and checks RENVEVIAList.Count.

The same rename is being carried out in the other partial of DatabaseManagerForm and in PrintFormatForm and AnnotationForm. There, RENVEVIAList, RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAAppName and the diagram annotation type all become AFT-prefixed. Once the shared list control and the string and constant modules expose only the AFT names, any file still using the old ones stops compiling. That is the need here: this file has to use the new names.

I want a strict one-for-one substitution with no logic touched. I could add aliases under the old names so nothing else has to move. The sibling files, though, are clearly switching call sites rather than keeping shims, and aliases would leave two names for one thing. So I rename each call site: AFTListSelectedValue, AFTListAdd, AFTListGetIndex, AFTList, ToUpperAFT and AFTAppName. One comparison qualifies the call as CommonStrings.ToUpperRENVEVIA. I keep the qualifier and only change the member, which becomes CommonStrings.ToUpperAFT. I am probably right that ToUpperAFT lives in CommonStrings, but that still needs a look.

The edge cases are all about keeping conditions exact. The "UNTITLED" check after the save dialog still compares the upper-cased project name against the literal "UNTITLED". When the user answers No, or the project is still untitled, the form still checks OPT_SourceDBType_AvailableExt and exits. The same-file guard in both copy and move must keep comparing case-insensitively. Otherwise a file named with different casing could be copied into itself, or erased after a "move" onto itself. After a move, the reselect logic must still behave as now. It restores the prior section when AFTListGetIndex returns 0 or more. Otherwise it falls back to index 0 when AFTList.Count is greater than 0, and otherwise repopulates.

Beyond this file, I should search the whole solution for any remaining RENVEVIA identifiers. That covers designer files, other forms and modules that use RENVEVIAAppName, and anything typed as the list control. I also need to confirm that the AFT members have the same signatures and semantics as the old ones. In particular, AFTListSelectedValue must still return the stored value and not the display text, and AFTListGetIndex must still return a negative number when the value is missing. Comments that mention the old names, such as the PrintFormatForm doc comment, should be updated too.

A test should pin down the following. Adding cost databases still stores the DatabaseObj index as each item's value, and the selected value round-trips to the same index. Copying or moving between two file names that differ only in case still shows "The source and target databases are the same." with the application caption, and nothing is transferred. After a move, the previously selected section is reselected when it still exists, and index 0 is used otherwise. An unsaved or UNTITLED model still falls back to the external source option.